When a fifth finger touches the screen during play, move events still pass pointer IDs above 3 into the native touch handler, unlike other touch paths. Those extra pointers should be ignored so the core only ever sees the pointers it tracks. The renderer should also take its pad controller from the launcher activity.

In the renderer's touch handling, the Move case loops over every pointer in the event and calls TestOpenGL.handle_touch with each pointer's ID, including IDs above 3. The comment there even says so. The other touch actions probably already keep IDs above 3 away from the core. If so, a move with five or more fingers is the one path that leaks them, which risks the core indexing past the pointers it tracks. I will guard the call with pId <= 3 inside the loop rather than capping the loop at four iterations. Pointer indices are not IDs, so a low index can carry a high ID and the reverse. I will also reword the comment to match.

Separately, the constructor should set _controller from Utilities.RootActivity.DallaraController before Init() runs. That relies on MainActivity setting RootActivity and creating the controller before it constructs the renderer, which it does. I will also drop the unused Android.Hardware, Support.V4 and Preferences usings and alias MotionEvent to Android.Views so the name cannot clash with another type. A test should send a move event with pointer IDs 0 through 4 and check that handle_touch is called for IDs 0 to 3 only.